Method definitions in the flow generator are still configured through an opaque call, method.adwa(...), which hides what is being set. Generated methods should have their kind set in a way that reads clearly, consistent with the other code generators being updated alongside.

Right now this generator creates its method with classDef.CreateMethod and then calls method.adwa(ResourceKeys.aqbw()). The name adwa says nothing about what the value means. In the sibling generators the same call with the same aqbw key is being expressed as assigning to Kind, and the related adwg call as assigning to Access. I'll make this spot match by setting method.Kind to that value. Leaving one stray adwa call behind would make the codebase inconsistent. It would also probably break the build if adwa goes away on MethodDef.

The value passed stays ResourceKeys.aqbw(), and the surrounding order is unchanged: registry.AddBaseImports() and lookupNode creation still follow. So the generated output should be identical. I still need to check that Kind on MethodDef is a settable property that does exactly what adwa did. A test should create the method here and assert that its Kind equals aqbw(), and that the emitted code is the same as before.